The Alette record class has no Group, Label, Limit or Amount values, but the Alette queries filter and sort on exactly those. The option lookups also filter on Option_Name, Option_Value and Option_StrValue, while the option record exposes its data as CODICE, ID and DESCRIZIONE and is gaining a Sub_Group. As things stand, the data classes and the code that queries them do not agree.

The wanted outcome is for both sides to agree. Alette records should carry and serialize these four values and keep them through a copy. Option lookups should resolve a name and subgroup to the record's ID, and a name and value to its description.

Right now the record class keeps a fixed set of private backing fields, ending with _Description and _ACTIVE. Each one has a DebuggerBrowsable(Never) attribute and an internal property marked [DataMember()]. The empty constructor sets defaults, with an empty description and ACTIVE set to 1, and the copy constructor copies each property from the source. The Alette queries elsewhere compare x.Limit and x.Group, and order by x.Group, x.Amount and x.Label, so the record needs those members. In the same file, the option helpers query OptionsList by Option_Name and Sub_Group and return Option_Value, or by Option_Name and Option_Value and return Option_StrValue. The option record uses CODICE, ID and DESCRIZIONE instead, and Sub_Group is being added to it next to CODICE.

I'll give the record Group and Label as strings and Limit and Amount as doubles, following the pattern it already uses: backing field, debugger attribute, and [DataMember()] internal property. The empty constructor will default them to "" and 0. The copy constructor will copy them, because a copy that silently dropped them would sort and filter differently from the original. Adding the members is cleaner than rewriting the queries, since those queries already express the matching rule that is wanted.

For the options, I'll change only the field names in the two where/select clauses and leave their logic alone. The first query matches CODICE and Sub_Group and returns ID. The second matches CODICE and ID and returns DESCRIZIONE. Both still return the first match in list order, and the comparisons stay ordinal and case-sensitive. The first helper loops with int items, so I still need to confirm that ID is an int. I also need to confirm that Option_Value's type compares cleanly with ID. The SERIALIZE region needs a look too. The serializer probably does not run the constructor, so stored data without the new elements would likely load Group and Label as null rather than "".

A test should cover several things. The empty constructor should give "", "", 0 and 0. The copy constructor should carry all four new values. A name plus subgroup lookup should return the ID, a name plus ID lookup should return the DESCRIZIONE, and when keys are duplicated the first entry in the list should win.